The equipment tip (the Member_Equipment_Tips window) has no test coverage for how it presents a piece's server-rolled extra attributes. The equip tests check wearing and unwearing, but nothing confirms that opening a piece's tip shows its extra attribute with the right text and value, or that unused extra rows stay hidden. A regression in the attribute explanation lookup, the language text or the row toggling would go unnoticed. I want a test showing that a sword with a 5 point crit rate extra shows "Hero crit rate +5%" in the first extra row, with no other extra row visible and no engine exceptions.

The equip tests in this class drive the wear and unwear requests and their replies, and they use shared helpers: `Piece` builds an `EquipItem`, `HoldWindow` places a game object as the answer for a window id, and `Child` and `Holder` build child objects. Nothing opens `UIEquipTips`. Its `ShowEquip` fills the icon, frame, name, score, level, unit needs, main attribute, strengthen and refine parts, the four extra rows and the skill row. The gap is in coverage, so the runtime code probably stays as it is and the work is all in a new test.

The tip has to be built the way its prefab wires it. `ShowEquip` probably reads most of its serialized fields in one pass, so leaving any of them null would likely throw somewhere that has nothing to do with extra attributes, and the test would end up measuring the fixture instead of the behaviour. I'll put this in a `BuildTip` helper. It attaches the component and its `Animation`, then creates labels and sprites for every field. The four extra rows go under the `UIGrid` with a label each, and so does the skill row. The two composite parts, `EquipRaceObj` and `EquipStrengthenObj`, go through `Holder` with a spec string naming the children and components their scripts expect. I'm reading those specs off the prefab: "InfoLabel:L InfoTitle InfoGroup armour clothes robe" for the unit needs and "exp:L expSlider:D lv:L lvObj expObj" for strengthen. I should still check that `Holder`'s suffix letters mean what I assume. The field spellings `EquipScroe`, `ExPLable1` and `SkillLable` are odd, but I have to match them as they are.

The tip should end up loaded and hidden, so I deactivate the root at the end. `ShowEquip` is then responsible for activating it, and asserting `activeSelf` on the root checks that the window actually opens. I go through `UIEquipTips.Active` after `HoldWindow`, not through the local reference. That way the test covers how the window gets found, which a direct call would skip.

For the data, the sword gets `extraProperty1` set to `Global.EquipmentExtraProperty.Battle_CritRate` (104) and `ep1Value` of 5. The tip should resolve that through `EQAttributeExplain` 104 to Languages entry 38433 and format the value, producing "Hero crit rate +5%". Asserting the whole string pins down the lookup, the language text, the value and the percent formatting together. I'll cast the enum to int, since that is how the server-rolled field is stored.

On edge cases, the other extra properties stay at their defaults, so rows 2 to 4 should be hidden. Asserting that `ExPObj2` is inactive catches a tip that shows every row whatever the data. I don't need all three, because the rows are presumably toggled the same way. I'm leaving the skill row out of the assertions because the sword has no skill, and its visibility isn't what this test is about. The last check is that `EngineLoop.Exceptions` is empty, so anything thrown inside the UI code during show, or during the Awake that adding the component to the still-active object sets off in `BuildTip`, fails the test even when the labels look right.

Nothing else needs to change. The test depends on the language table and the attribute explanation table the test base already loads for the other item tests, and on `Piece` producing a sword. If either of those doesn't hold, the expected string will show it right away.